The 24-hour limits on asking a friend for a life and on sending one back depend on timestamps that are saved and read using the device's current culture. If the player switches the phone's language or region between saving and reading, the stored text may no longer parse, or may parse as the wrong date. The result is a failure or a limit that is wrongly applied or skipped. These timestamps should be read back correctly no matter how the device's culture changes, just as the tournament-reset and nudge dates elsewhere in the game should be.

Right now `LifeRequestedFromUser` and the accept path in the message handling write `DateTime.Now.ToString( "G" )` into `Persistence`. `CanRequestLifeFromUser` and `HasRecentlySentLifeToUser` read the value back with `Convert.ToDateTime` and no format provider, so both directions use whatever culture is current. The doc comment on `CanRequestLifeFromUser` says this outright: it assumes the culture has not changed in between. That assumption fails when the user changes locale. "G" in one culture can put day before month, or use different separators and AM/PM markers, so the parse can throw or silently swap day and month. The 24-hour comparison then fires at the wrong time.

The smallest fix is to pass `CultureInfo.InvariantCulture` on both the write and the read, keeping "G" and `Convert.ToDateTime`. I considered a round-trip "o" format or storing ticks. Either would be sturdier, but both change the stored shape more. I'd rather keep the same pattern the tournament code is being moved to, with invariant long dates ("D") and invariant parse, so the timestamps in this area stay consistent. I'll also rewrite the doc comment so it states the new guarantee.

One edge case remains. Values already saved under a non-invariant culture may not parse with the invariant one, and this code doesn't catch that. It probably needs a look, but I won't widen the change for it. The sent-life key is still written when the dialog is shown, so the limit still applies on cancel. The `>= 24` and `< 24` bounds stay as they are. A test should write a timestamp, switch `CurrentCulture` (for example to a day-first culture), and check that both checks report the right result just before and just after 24 hours.